The maintenance-factor helpers for ceilings, walls and floors use locals named num and num2, which say nothing about what they hold. That makes the decay formula hard to read and check against the cleanness tables. Please give these locals meaningful names so a reader can see at once which value is the table index and which is the long-term limit factor. The results of all three functions must stay exactly the same.

GetCeilignFactor, GetWallFactor and GetFloorFactor each cast the Room.Cleanness value to an int, which is the index. Each then reads a per-surface limit from _ceilingData, _wallData or _floorData and returns limit + (1 − limit)·exp(−period / _tauData[index]). This is an exponential decay from 1 down to the limit. The names num and num2 hide this. I want to call them index and limitFactor so the formula reads as what it is. In the ceiling version the data lookup casts cleanness again instead of using the local. I leave that alone because the result is the same, and I am only renaming here.

I rename in place and do not pull out a shared helper. The three bodies differ only in which table they use, so a helper would be tidy, but it would change the structure of the code. This task is only about readability. I also keep the misspelled GetCeilignFactor name, since callers probably depend on it and renaming it is a separate job. Nothing outside these methods needs to change. A test should pin the values unchanged, for example that cleanness 0 at period 6 gives about 0.975 for the ceiling, as the existing comment states, and that period 0 gives exactly 1 for every surface.